Asking for the tray state of an app that has no matching record sometimes gives back the state from an earlier call, when it should report not found. Running the getter and the promote call at the same time can also make a promote only read and skip its write. Lookups of missing apps should reliably give not found, and concurrent calls should not affect each other.

Today GetNotificationTrayAppState sets the static getValue flag and then goes through the setter path. That path writes its result into the static gPromoteState. When no record matches, nothing writes gPromoteState, so the method returns whatever an earlier call left there. Because both fields are process-wide, a promote running on another thread while a get is in progress sees getValue as true and skips the registry write. The loop over storedBlocks also never clears currentItem between records, so name text from one record can probably run over into the next and spoil the match. The right fix is for the shared state to be per thread and for each lookup to start clean.

I'll mark both fields [ThreadStatic]. A thread-static field's initializer runs only once, so I'll set gPromoteState to PS_NotFoundorError explicitly before the exists check instead of trusting the initializer. I'll reset currentItem at the top of each outer iteration and update the comments. The tests should check that a lookup of "missing.exe" returns PS_NotFoundorError right after a successful lookup or promote, both from the getter and from PromoteNotificationTrayApp.